The support end distance (Lc2_support) comes out wrong for tee connections. It always uses the angle's eccentricity to the beam centerline, even when the connection type is "Tee". So the tee's own eccentricity is ignored, and any value left in the angle eccentricity field moves the bottom-hole position. The end distance should be measured with the eccentricity of the connector actually in use. A tee and a double-angle with the same effective offset should then give the same bottom-hole edge distance. This value feeds bearing and tearout checks, so a wrong number misrates the support.

Right now both branches compute Lc2_support the same way. They take Depth_support minus the bottom-bolt location, which is Depth / 2 plus half the row span ((BoltRows - 1) / 2.0f times BoltVerticalSpacing) minus Geometry.AngleEccToBeamCL. Then they subtract half the hole diameter. One branch floors the result at BoltVerticalSpacing and the other at 0. The only problem is the eccentricity term. It is hard-wired to the angle field, so a tee connection reads a value that does not describe its geometry. TeeEccToBeamCL never enters this calculation.

I could branch on Geometry.ConnectionType right here and pick the angle or tee field. But the same "which connector's eccentricity" question probably comes up in other checks. Choosing inline would spread that decision around. I'd rather read a single resolved value from Calculations, ConnectorEccToBeamCL, in both branches. I need to confirm that value is set for each connection type before this code runs, or add that step if it isn't. Everything else stays as it is: the 2.0f half-step handling for even row counts, the two floors, and the hole-diameter subtraction. Other places that still read AngleEccToBeamCL directly probably deserve a look too.

The test should become a theory over "Double-Angle" and "Tee", with the same depths and bolt setup as now. For the tee case, I'll set AngleEccToBeamCL to a nonzero value like 2 and TeeEccToBeamCL to 0. If the angle value leaks into the tee calculation, the expected result shifts and the test fails. Both connection types should give the same end distance to the edge of the bottom hole.